The step-counter Update method copies its slot index into a throwaway local before using it, and does so inconsistently, since UpdateTime still gets the original parameter. This makes the method harder to read. It should use the index directly, with clamping and timer reset behaving exactly as now.

Right now Update copies idx into idxTemp and never reassigns it. It uses that copy to read _runseq, add accSeq, clamp the result to 0..255 and write it back, but then it calls UpdateTime with the original idx. The two are always equal, so the copy does nothing except make a reader wonder whether they could differ. I'll drop the temporary and index _runseq with idx in both places. That way the read, the write and the timer reset all visibly refer to the same slot. The clamping bounds and the UpdateTime call stay as they are.

The same cleanup applies to the state machine's StepApply. It keeps a redundant backup of _step next to oldstep_, so I'll report the event from oldstep_. I'll also simplify a boolean ternary there and fix the "StateMachince" typo. Behavior doesn't change. A test should pin saturation at 255 and at 0, and check that the timer resets for the same slot.